The numbering test for valid journal entries only checks that another session's progress listener hears nothing while entries are numbered. That check would still pass if no progress were reported at all, so a regression that silences the calling session's own dialog would go unnoticed. The test should also prove that the calling session receives progress updates.

Today the test subscribes a second listener to EcritureComptable.OnProgressUpdate.Value from inside Task.Run, standing in for another session. It then runs NumeroterEcrituresValides, checks that every 'NG' entry is numbered with a single number, and asserts that the other session's list is empty. Because OnProgressUpdate is read through .Value, it is probably a per-thread or per-flow holder. An empty list in the other session is then only half the evidence. If the holder stopped carrying the caller's handler, or if numbering stopped raising progress, the test would still pass.

I will register this session's own handler before the other session subscribes. I use plain assignment rather than += so that no leftover handler from earlier code on this flow adds entries. The handler collects the done count, and I assert that this list is not empty next to the existing empty check. The two assertions together pin down isolation in both directions. The finally block probably needs a look to confirm it clears the value so later tests start clean.